App Center Analytics never starts, because OnStart passes the Analytics service into the app-secret string instead of as a service. Separately, the connectivity handler can throw when the navigation stack is empty on reconnect. Both problems need fixing so usage data is collected and reconnecting doesn't crash.

In OnStart, typeof(Analytics).ToString() is appended to the secret string. That turns it into a malformed extra segment of the app-secret string, so only Crashes is registered as a service. Analytics needs to be passed as its own service argument to AppCenter.Start. That matters more now that two catch blocks elsewhere start reporting through Crashes.TrackError, so App Center has to be set up properly. The secret placeholders stay as they are.

In the connectivity-changed handler, the Internet branch calls MainPage.Navigation.NavigationStack.First(). That throws if the stack is empty, for example when MainPage isn't a NavigationPage or hasn't been populated yet. Using FirstOrDefault()?.GetType() makes the comparison with OfflinePage come out false instead of throwing. Wrapping the handler in a try/catch would hide real errors, so I won't. A test should cover reconnecting with an empty stack (no exception) and reconnecting from OfflinePage (the app still leaves the offline page).